Programming a monitor and managing its configuration templates leave no trace in the application log. A successful or failed upload, and opening, creating, editing or deleting a template, should each write an event entry under the logged-in user's name. A successful upload should also write an audit record that identifies the patient. Separately, dose-response sequences sometimes send the wrong central BP interval to the device. The index sent should match the entry the user picked in the central interval dropdown. This matters for both traceability and correct device setup.

When the user programs the monitor, the view model builds the dose-response sequences and calls `_model.UploadProgram`. On failure it shows "Programming the monitor failed." and returns. On success it calls `SaveProgramPrescribe`, shows the success message and closes. Nothing in this flow writes to the log. The template handlers also log nothing: applying a template and remembering it as last open, saving through `SaveProgramTemplate`, and removing it through `DeleteTemplate`. The wanted behaviour is an event entry at each of these points, plus an audit record when programming succeeds.

I'll add one small static helper that takes a `LANDENEXEvent`. It resolves the user from `AuthEngine.Instance.LANDENEXLoggedInUser`, falling back to "AppDefault" when nobody is logged in, and writes the event's `Description()` through `Log.Instance.Write`. A single helper keeps the user lookup in one place instead of repeating it at five call sites. I'm assuming the event values I need (program failed and successful, template opened, edited, created, deleted) exist in the enum, and that `LogAudit` with `ActionType.UserAccess` and `AuditableEvent.ProgramStudy` is available to this view model, probably from a base class. Both still need a look.

Every event other than the failure entry goes after the operation has actually succeeded. The success entry and the audit record go after `SaveProgramPrescribe`, and the failure entry goes before the message box. The audit body is a small XML element holding the patient's external id and the LANDENEX patient id. `ExternalPatientId` can be null, so I write an empty string in that case rather than pass null into the attribute.

For saving a template, edit and create differ only in whether the name was already in the list. I must test `TemplateNames.Contains` before the existing code adds a new name, otherwise every save looks like an edit. So the log call goes first inside the success branch. The delete entry is written after the name is removed and only when `DeleteTemplate` returned true. A cancelled or failed template operation logs nothing.

The central interval bug is in `BuildDoseResponseSequences`. Today `CentralBPIntervalIndex` is the position of the chosen text within `HelperFunctions.GetCentralIntervalValues`, computed from the brachial interval's minutes with `Standard.None`. That list depends on the brachial interval, while the central combos appear to be bound to `Standard.AwakeCentralIntervalCollection`. When the two lists differ, the position found is not the one the user picked, or the text is not found at all, and `Math.Max` quietly turns that into 0. Indexing into the same collection the combo shows fixes this directly. I'll keep the `Math.Max(0, …)` guard for an empty or unknown value and add a comment stating the assumption. I should confirm the dose-response combo really binds to that collection.

For tests, a sequence should be built for each entry of the awake central collection. Each should produce that entry's position regardless of the brachial interval, and an unknown value should produce 0. For logging, the tests should cover these cases:
- A failed upload writes only the failure event.
- A successful upload writes the success event and an audit record whose patient Id is empty when the external id is null.
- Saving under an existing name logs an edit.
- Saving under a new name logs a creation.